When the help interface screen is freshly opened, its detail panel should start hidden. Today it does not, so the first back press does not leave the screen as it should. The screen should open with the detail panel hidden and the first back return to the previous screen. Tests should not need to hide the panel themselves.

The test helper Open currently creates the layer and then finds "m_objDetailObj" under the top layer and deactivates it by hand. The comment says this is because the built screen shows every part, while the real screen holds the panel hidden. So the tests only pass because they patch the state, and a screen opened outside the tests probably shows the detail panel. The back handler then probably treats the visible panel as something to close first, and the screen is not left.

I want the screen itself to start with the detail panel hidden. That way behaviour matches what the tests assume. This fix belongs in the code that builds or initialises the layer, in other files, and the exact place still needs a look. Once it is done, the manual SetActive(false) and its comment in Open go away. The test should then pin down the behaviour directly: open "GameMenu/Menu_HelpInterface" fresh, send OnClickBack once, and assert the top layer is "LoginRegisterUI".